In the by-group member search (그룹별), picking a group and searching with the group filter on does not limit the list to that group's members. Users expect to see only the members of the chosen group and its subgroups, so the group search should filter accordingly.

Right now the search builds `where` from the other filters, works out `noGroup` (the no-group checkbox, or the group filter on with no node chosen), and passes `where` together with `childNodes` to `FindBySearchEdu`. The chosen group's codes sit in `childNodes`, a comma-separated list with a trailing comma. The symptom says that passing the list alone does not narrow the rows to those groups. Because `FindBySearchEdu` joins the groups under the alias MG1, the simplest fix is to add `AND MG1.GroupCode IN (...)` to `where`, with the trailing comma trimmed. I'd rather not touch `FindBySearchEdu` itself, because other callers probably rely on how it treats that argument now.

The extra condition should only apply when `noGroup` is false and `childNodes` is not empty. In the no-group case MG1 has no matching row, so the condition would wipe out the list. An empty list would also produce invalid SQL. The test should open the by-group window, pick a group, check DeptChecked, run Search, and expect exactly the one grouped member and no others.